The protected Animator field on EnemyBase has the cryptic name `fa`, which says nothing about what it holds. Every enemy subclass touches it, PoliceEnemy included, so reading or extending enemy animation code is harder than it needs to be. Give it a descriptive name everywhere it is used, with no change in behaviour.

EnemyBase declares `protected Animator fa` and assigns it from GetComponent<Animator>() during setup. It uses the field for pause handling and death playback. PoliceEnemy drives its bools through it: IsStartStop is set true when spawnTimer resets, and in Stop it sets IsStopped true and IsStartStop false. Later in PoliceEnemy, after frozenEnemies is cleared, it sets IsStopped back to false. The name is unclear, so I am renaming the field to `animator`. It is protected rather than private, so every subclass that uses it must change in the same pass. Those include bossBarrelEnemy, BlacksmithGoblin, AngryEnemy, FlagEnemy, MagEnemy, BalloonEnemy and looterEnemy, plus any others.

This is a pure rename. The parameter strings, the order of calls and the null checks all stay the same. I am not adding a property or alias, because that would leave two names for the same thing. I still need to grep for any remaining `fa.` uses and for a subclass or local that already declares something called `animator`, which would clash with or shadow the base field. A successful compile is the main check. After that, a play test should confirm that the police stop/start animations and the pause freeze still behave as before.